Assigning a buffer whose BufferType differs from the base buffer's is accepted without complaint. The error only appears later, when that buffer is swapped for another, far from the real mistake. A mismatched buffer should be refused at the moment it is assigned.

The setter for the other buffer checks `otherBuffer.BufferType` against `baseBuffer.BufferType` inside the branch that detaches the old buffer. So it checks the outgoing buffer, not the incoming one. A wrong-typed value gets stored and hooked up. The exception with string 1286 fires only on the next assignment, which may itself be perfectly valid. That blames the wrong call and leaves the object in a bad state in between.

I'll move the check ahead of the removal and run it against `value`, so nothing is detached or assigned when the type is wrong. Null stays allowed, which clears the buffer. I keep the same exception and message so callers see no new error shape.

Tests should cover three cases:
- Assigning a mismatched buffer throws, and the previous buffer stays in place.
- Assigning null works.
- Replacing a valid buffer with another valid one does not throw.

I'll also look at whether anything relied on the old late throw.